The object-change notifications that windows and controls receive use a different name for the same kind of change almost everywhere. Depending on the handler, a new object arrives as Add, Inserted, eAddition or oCreated, and a change as Edit, Modify, Updated, objChange or eModification. This tabbed CI list still reacts to Add and Edit. Every handler, this one included, should react to one shared set of actions: Create, Update, Delete and SuperUpdate. Its behaviour should not change. Readers should be able to see at a glance which notification each branch handles.

This control's update handler filters each object notification before passing it to the embedded CIsAndVersionsList through ScreenedUpdateHandler. When it receives an Edit for an object that is not in mzCIObjects, it treats it as an Add. The one exception is a CIVersion whose CIStem is already in the list. In the Add branch, the first version of a stem that the list already holds is passed straight through. Anything else is added, and the display is told only when all items are showing or when the object's type matches the TabKey on the selected tab. The Edit branch has the same version shortcut. It then forwards the change unfiltered when mzTypeCategory is CategoryType.Common, and otherwise checks it against the selected tab.

None of that logic is wrong. The problem is vocabulary. Each handler across the application spells the same actions its own way: Add and Edit here, Modify in Form_Main, Inserted/Updated/Removed in the member-group-role admin control, prefixed forms such as oCreated or eDeletion elsewhere. The values probably all map onto the same few underlying actions, but the names hide that. For example, it is unclear from Form_QueryCQL that Capture means an ordinary update and Stub means a creation. I am moving every handler onto one set: Create, Update, Delete and SuperUpdate.

For this file that means two renames: Add becomes Create and Edit becomes Update. The rename applies to the Case labels, to the Edit-to-Add conversion at the top, and to every action passed down to CIsAndVersionsList. The Delete case and the ObjectAction.Delete it matches stay as they are. Two alternatives come to mind. One is to keep the old names as extra enum members with the same values. The other is to translate actions at the boundary of each handler. Both would leave the confusion in place and let new code keep using whichever spelling it likes. A single spelling used everywhere is the only version that makes a mismatch show up as a compile error rather than a silent non-match.

The renamed values must be the ones CIsAndVersionsList actually checks, so its own handler probably needs the same treatment. Otherwise a forwarded Create or Update could fall through its Select Case. That still needs a look, along with every other subscriber and every CascadeObjectUpdate caller. Any member of the old set left in use should stop the build, so the compiler will point to whatever I miss. SuperUpdate is not handled in this control, and I keep it that way.

The edge cases come from the conversion at the top. An Update for an object the list has never held has to become a Create before the Select Case runs. Otherwise an edit to an object the list does not yet hold would be ignored instead of added. For a version whose stem the list holds, the Update has to stay an Update and be forwarded untouched. The Create branch has its own version check with the same shape, and it must still exit early after forwarding.

Tests should pin down four behaviours. An Update for an object the list does not hold reaches the inner list as a Create. An Update for the first version of a stem the list already holds is forwarded as an Update and is not added as a new item. With a specific type tab selected, a Create or Update for a different CIType or ObjType is not forwarded. A Common-category list forwards every Update no matter which tab is selected.